The conditional async calls, CardReadAsync and CardReaderConfigAsync, refuse to start while any other command is running, not only while one is waiting in the queue. A caller that wants to queue a card read behind a long-running payment command gets false back and no callback. These calls should be turned down only when another command is still waiting to run, so work can be lined up behind the one in progress.

Right now the wrapper keeps an m_Pending counter beside the BlockingCollection m_Queue. QueueRest and QueueRestCond raise it under m_Lock, and the worker loop lowers it under the same lock once a command has finished. Because a command stays counted while it runs, QueueRestCond turns down any new conditional command even when the queue itself is empty. That is the wrong point to refuse. What matters is whether something is waiting ahead of the new command, and m_Queue.Count already reports exactly that, since the worker has removed the running command from the queue. So I am dropping m_Pending and having QueueRestCond check m_Queue.Count != 0 instead.

To keep the check and the insert atomic, the Add into m_Queue moves inside m_Lock in both QueueRest and QueueRestCond. Otherwise two conditional callers could both see an empty queue and both enqueue. The worker no longer needs the lock at all after a command, so that block goes away. The worker's take is not under m_Lock, so the count can only fall between the check and the add. That only allows one more command in, which matches the new meaning. The doc comments on QueueRestCond and on both public Async methods change to "waiting to run". A test should start a slow command and then confirm that a conditional call succeeds while the slow one runs, but returns false, with no callback, once a second command is already queued.